In the coin placement logic of PathfindingEnvController, the local variable that holds spawnPadding plus the coin's radius has a misleading name. It is called as if it were a maximum spawn radius. In fact it is the minimum distance the coin's center must keep from the platform edge, and every use subtracts it from a half-extent. Rename it so that anyone reading the placement math sees what it means. Placement behaviour must not change.

Right now the coin placement code computes spawnPadding + targetCoinRadius and stores it in effectiveMaxSpawnRadiusForCenter. The comment above it says it is the distance the coin center must keep from the platform edge. Every use agrees. The proximity-factor branch subtracts it from half the smaller platform dimension to get actualMaxPlacementRadius. The final clamp subtracts it from half of platformSize.x and platformSize.y to get finalMaxAllowedX and finalMaxAllowedZ. The value is always an inset, never a radius you place within. With "Max" in the name, a reader could think it already is the allowed radius and add or compare it the wrong way when changing the distance logic.

The fix is only a rename to minCenterDistanceFromEdge, which matches the comment and how the value is used. I'm keeping the expression itself exactly as it is. I'm not folding it into the derived bounds or turning it into a helper, because that would reshape the code without making it clearer. The other names in the function, such as actualMaxPlacementRadius and finalMaxAllowedX/Z, already describe what they are, so I leave them alone.

All three uses are inside this method, so the rename stays local and nothing outside it refers to the old name. The compiler will catch any reference I miss. Nothing changes at runtime: the clamps with minAbsoluteDistanceFromEnvCenter and the Mathf.Max(0f, …) floors stay the same. If placement tests exist, they should pass unchanged. A useful check is that, for a fixed seed and proximityFactor, the coin ends up at the same position as before.